When the WebApi server fails to start, its error log entries are filed under the Web runtime source. This covers a startup exception, a missing certificate, and an unrecognised certificate type. Logging sources are being recategorised across the runtime, and these startup failures should now be reported under the Native source. Anyone filtering or grouping the runtime log by source would then find them alongside the other entries in that category. The message text, the Error severity and the message box shown to the user should stay exactly as they are.

This file reports WebApi server startup failures through RuntimeLogger.Log in five places, all with MessageSeverity.Error and RuntimeSource.Web. The outer catch builds a message from the exception, shows it in a MessageBox, and then logs it. The HTTPS setup has three branches that log "Please make sure the certificate is selected." when no certificate is available. The fallback for any CertType other than 1 or 2 logs "Please check the configuration." Each of these four logs first, then shows the message box, then returns. The only thing that needs to change is the source category they are filed under.

The need comes from a wider realignment of RuntimeSource values across the runtime. Elsewhere, System entries move to Runtime, Engine, ENGINE or GoldenSchemaValidator, and Service entries move to Backend. Server startup failures here belong under Native. I will swap the source argument at each call and touch nothing else: severity, message strings, the order of logging and the message box, and the early returns all stay as they are.

I considered pulling the source into a single local value or a small helper, since the same line appears five times. The other call sites in this effort are edited inline, though, and a helper would make this file the odd one out without changing behaviour. So I will edit each call directly.

Before finishing, I still need to check a few things:
- that RuntimeSource actually has a Native member, since the enum is not in front of me here;
- whether any other Web references remain in this file or in the rest of the server project;
- whether a log viewer, filter configuration or export keys on the old Web source and would stop showing these entries.

The other files in this effort are not consistent in how they name severities (Info, Information, INFO, MESSAGE, DEBUG). That is outside this file, but it is worth a look so the build does not break on a name that does not exist.

A test should capture RuntimeLogger output for each failure path and assert that the source is Native, the severity is Error and the message text is unchanged. The paths are:
- an exception thrown during startup;
- HTTPS chosen with no certificate, in each of the three certificate branches;
- a CertType outside 1 and 2.

The message box will probably have to be stubbed or bypassed in the test harness so these paths can run unattended.